Fetching a resource's details currently crashes or escapes the normal error handling when the request itself fails, for example because the server is unreachable or returns an HTTP error. Only a malformed reply is caught today. A failed download should be reported the same way: message 12 followed by the error text, the waiting dialog closed, and the action stopped. The web client should always be released.

Right now `webclient_1.DownloadData` and the UTF-8 decode run before the try block, and `Dispose` is called right after them. The try only wraps `JsonConvert.DeserializeObject`. So a `WebException` from the download never reaches the catch. When that happens, `waiting` is never closed, the user sees no message 12, and the exception escapes this handler. It also skips `Dispose`. I'm moving the download and the decode inside the try. That way every failure goes through the same path: message 12 plus `ec.Message`, `waiting.Close()`, return. Disposal moves into a finally, so the client is released on success, on a caught failure, and on early return. I prefer this to wrapping the download in its own try because it keeps a single error path.

The other callers of the resource, tree, index and search endpoints follow the same pattern, so they get the same treatment. Any tests should check three things. An unreachable host or a 4xx/5xx response shows message 12 with the error. The waiting dialog closes. A bad JSON body still behaves as it does now.